Several operations of the partial LansazoService class live in the wrong partial files. For example, DocElectronicosGet and DocElectronicosDuplicada sit apart from the other document-equivalence methods. Regroup them by functional area so maintainers find related endpoints together, with no change to what the service exposes or how it behaves.

LansazoService is split across many partial class files. Some wrappers sit far from their siblings. DocElectronicosGet and DocElectronicosDuplicada share a file with DocElectronicosSaveChanges_V2 and DocElectronicosDeleteALL. The file I'm editing holds DocElectronicosEquivalenciasFind and the related equivalence operations, and I want both methods moved there. Each is a thin wrapper. It calls new Common(), logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the method name. I'm moving them unchanged, and the same goes for the Sucursales, Balanzas, Ciudades and conciliación methods in the other files.

A partial class compiles to one type, so moving a method changes neither the contract nor the behaviour. The main risk is a signature ending up in two files, or in none. That would be a duplicate-member compile error or a missing interface implementation. I still need to check that every service interface member is implemented exactly once. No new unit test is needed. A clean build plus a smoke call to DocElectronicosGet and DocElectronicosDuplicada, confirming the fault names are unchanged, covers it.